The alpha hit-test in AlphaButtonClickMask converts sprite pixel coordinates to UVs with explicit float casts on the texture width and height. These casts do nothing and add noise. They should go, and click-through behaviour on transparent pixels must stay exactly the same.

In the raycast filter, `uv` is a `Vector2`, so `uv.x` and `uv.y` are already floats. Dividing them by `this._image.sprite.texture.width` and `height`, which are ints, makes C# promote the int to float anyway. The `(float)` casts therefore produce the same values. Dropping them gives the same UVs for `GetPixelBilinear` and the same comparison of alpha against `0.1f`. I keep the edit to just these two divisions. I could also fold the sprite-rect offset and normalisation into a single vector expression, but that would reshape logic I have no reason to touch here. This is meant as a pure readability cleanup.

A zero-sized texture behaves the same either way, since the division was in float already. A regression check should confirm that, for a fixed sprite including an atlas-packed one, opaque and transparent points return the same hit results as before. Other files in the same pass probably get similar cast cleanup, and that still needs a look.